In the expandable list, the state label next to each kind gives screen readers a name that reads "禁用" (disabled) before the shown state. It should read "启用" (enabled), so people using assistive technology hear the same meaning the visible label shows.

Each group row in the list has three labels: the kind, the state and the caret. They all share the toggle click handler. Their AccessibleName values are the kind, the kind followed by a prefix and the active value, and the kind again. The prefix on the state label is "禁用: " (disabled). The visible text is active itself, so a screen reader announces something like "X禁用: 开" and reverses the meaning of what is on screen. The fix is to change the prefix to "启用: ". I am not building the name from active alone, because the kind prefix keeps the rows apart for assistive tools.

No layout, size or click behaviour depends on this string. Other code that finds these labels by accessible name, such as UI automation tests, may still match the old wording, so I need to search for "禁用: ". A test should pin down that the state label's AccessibleName equals kind + "启用: " + active for both expanded and collapsed rows.